The statement tests leave test rows behind in AP_ACC_adjust_Item. The balance-sheet test clears only account '1191' from that table, and only right before its own insert. Any other test that uses the shared fixture accounts can then see stale adjustment rows from an earlier run or an earlier test, which makes its results depend on run order. Every test that builds the fixture should start with no adjustment rows for the fixture accounts.

The shared fixture setup deletes the fixture account codes ('1191', '1191.01', '4191', '6191', '7191') from gen_jn, Opening and Acc_code. It then reinserts accounts, openings and journal lines. AP_ACC_adjust_Item is left untouched there. The only cleanup of that table is inside the FrmRpt_BLS test, which deletes rows for '1191' and then inserts a 300 debit dated 40 days after dpFromDate. That row stays in the database after the test finishes. Any later test whose report reads adjustment items for those accounts would pick it up. It would also pick up rows left for the other fixture codes from earlier runs.

The fix is to make the fixture own the cleanup. The setup gets one more delete on AP_ACC_adjust_Item using the same codes list, next to the other deletes. The per-test delete inside the BLS test then becomes redundant, and I drop it so cleanup lives in one place. This assumes the BLS test builds the fixture before it inserts. I expect Journal(f) does that, but I still need to confirm it calls the setup method that holds these deletes. If it doesn't, removing the inline delete would bring back leftover rows for that test. I keep the column name ac_code because the existing BLS delete and insert already use it for this table.

A test should check that reports which read AP_ACC_adjust_Item show no adjustment amounts after a fresh fixture, whatever ran before. The BLS test should still see exactly its own 300 adjustment.